When several dust patches sit on top of each other and one brush stroke finishes the current step, the same stroke keeps wiping the remaining patches and can end the following steps, or the whole scene, too. A scene with no cleaning particles also fails. One stroke should end only its own step.

Right now the loop over dust visits every patch whose getAlpha() is above zero. If the patch is within 1.5 of curObjHit, it emits from cleanParticles[curID] when that is not null, lowers the alpha and rescales the bar. It then calls ProgressEndCheck for every visible patch. When ProgressEndCheck ends the step, the loop still runs over the rest of the patches, probably now against a new curID, so the same stroke goes on cleaning. With an empty cleanParticles array, the index also throws before any of this happens.

I'll add rub[curID] to the per-patch condition, so patches are skipped once the step is over. That is simpler than tracking whether this call to ProgressEndCheck ended the step and breaking out. It still needs a check that ProgressEndCheck actually clears rub for the finished or new step. The particle lookup gets a Length > 0 guard, but that only covers an empty array, not one shorter than curID. The test should stack all patches in one spot, make one slightly lighter, brush once with no particles, and then expect cleanObjs[1] active and OnComplete not fired.